In the in/out traffic report, the overtime-by-category section only shows values for the first fifteen category pay tags. When an overtime category matches one of the last five tags (15 to 19), its time never appears and those report fields always show "-". All twenty tags should display their overtime time, formatted and defaulted the same way as the others, so the report is complete.

For each traffic row the report walks the twenty overtime category slots (v from 0 to 19). Each slot's key in column 1 goes through a long if/else-if chain against Lbl_Ov_CategoryPay_Tag[0] through [14]. On a match it converts the minutes in column 0 to a TimeSpan and writes a short time string, or "-" when the total is not positive, into Fields[DetailsFld[n, 0]]. The last branch, for tag 14, writes to field 64, so the field index is the tag index plus 50. Nothing handles tags 15 to 19, which is why fields 65 to 69 keep the "-" set earlier. The comment inside the loop even says so.

I'll add a final else to the chain. It loops t from 15 to 19, compares the slot key with Lbl_Ov_CategoryPay_Tag[t], and writes into DetailsFld[t + 50, 0] with the same formatting and "-" fallback, then breaks on the first match. That keeps "first tag that matches wins" inside each slot. A later slot with the same key still overwrites an earlier one, which matches the existing behaviour. I'm not turning the whole fifteen-branch chain into a loop. A small loop for the missing tags covers the gap without touching the branches that already work. I need to update the comment so it no longer says fields 65 to 69 stay "-". A test should check three things. A slot keyed to each of tags 15 to 19 fills fields 65 to 69. Zero minutes still gives "-". A key matching an earlier tag still goes only to that earlier field.